Remote session detection misses some remote desktop sessions. Right now an "RDP-" session name counts only when Windows also reports a terminal server session, so some remote users are treated as local. Either signal on its own should count as remote, just as "nc-vspace#" session names already do.

Right now the method sets result from SystemInformation.TerminalServerSession and reads the SESSIONNAME environment variable. It then sets result to true only when result is already true and the name contains "RDP-". That conjunction adds nothing: if Windows says terminal server, result is already true, and if it says false, an "RDP-" name is ignored. So a session named "RDP-..." where TerminalServerSession reports false is treated as local, which is the missed case. The comment above it states the same AND rule.

The fix is to turn the condition into an OR: a terminal server session, or a non-empty session name containing "RDP-". I keep the null/empty guard on sessionName. I also rewrite the comment so it says each signal counts on its own, matching the "nc-vspace#" rule. I should check that the "nc-vspace#" branch after this still works the same way. Tests should cover an "RDP-" name with TerminalServerSession false, which should give true, and a null or empty SESSIONNAME with it false, which should give false.